The "has the match started" check, which asks whether every seat has locked in its race, is hand-written in the command layer. It repeats a world/query/singleton lookup that already exists elsewhere, and the singleton-entity lookup helper also spells out a count check by hand. This should have one source of truth, with the same behavior, and less duplicated plumbing.

Right now MatchStarted fetches the default injection world and bails if it is null or not created. It then builds a MatchPhase query, requires exactly one entity, and returns RacesChosen. SandboxSeats already exposes RacesChosen() for the same question, and PlayerCommandInput is switching to call it directly. So I'll keep MatchStarted as a thin forwarder to SandboxSeats.RacesChosen() rather than keep a second copy of the lookup. I still need to confirm that SandboxSeats.RacesChosen() also returns false when the world is missing, or when there are no MatchPhase entities or more than one, so that callers see no change.

The private singleton-entity helper has the same kind of by-hand logic: it counts the entities, sets Entity.Null, and returns false. I'll use the query's TryGetSingletonEntity<T>(out entity) instead. I need to check that it also fails cleanly when there is more than one match, not only when there are none, so the "exactly one" behavior holds. A test should cover MatchStarted both before and after races are locked, and the queue path when a request buffer is missing.